Several flow-run behaviours have no coverage, and a newly saved instance is awkward to continue from. After a first save, the client has to search the wait list to find the task it just created. The save response should instead tell the client to refresh and give it the new task and group ids.

Tests should also pin down:
- copy-for tasks: they open with only print and complete, and completing one must not close the approver's task;
- the three 加签 modes and which tasks each one opens, closes or sends on;
- an uninstalled flow: it must refuse to be started and must leave no tasks behind.

The save test currently finds its task after a save by calling GetWait filtered by flow id and taking the single row. That only works if nothing else has an open task on that flow. It also means the page has no direct way to continue onto the task it just created. I want the save response to carry this itself: an "opation" of "refresh" (the key is spelled that way in the API; I keep it as is), plus "taskid" and "groupid". The test will assert the "opation" and then use those ids for GetSendSteps. If the Execute save path does not yet return these fields, it needs to. That still needs a look in the controller.

For copy-for, the test is set up like this:
- the user starts an instance;
- the admin copies his task to the user with CopyFor;
- the user opens the copy with GetRun.

Whatever buttons the step defines, the copy should offer exactly two scripts, in order: "flowPrint(a);" and "flowCopyForCompleted(a);". Completing it with "copyforcompleted" must set that task's ExecuteType to 8. The admin's own task must still be his waiting task afterwards. That last check is the real point: ending a copy must not close the task it was copied from. The MVC page test and the reworked Index, which now take their buttons from the Web API's GetRun, rely on the same fixed set.

For 加签 I add two small helpers to keep each test readable. AddWrite starts an instance and posts an Execute of type "addwrite" on the admin's task, with addtype, writetype and member, and expects "加签成功". SubmitWait submits the caller's waiting task on Step2 and returns the message. The three cases are:
- 前加签 in order (addtype 1, writetype 3) with the user then the admin. The admin has nothing waiting at first. After the user submits, the message is "已处理，等待其他加签人处理" and the admin's new task has TaskType 6. When the admin submits, the task goes back to the adder, "已发送到：领导审批(管理员)", as an ordinary TaskType 0 task.
- 后加签 with all agreeing (addtype 2, writetype 1). The first submit waits and the admin still has a task. The last submit answers "流程已完成", because Step2 is the sample flow's last step, and nothing is left waiting.
- 并签 where one agreement is enough (addtype 3, writetype 2) with only the user added. The admin keeps his task until the user's submit completes the flow. That submit must mark the admin's task ExecuteType 4 (他人已处理).

Getting the order of events right matters more than counts. So each assertion checks one thing: a message, a TaskType, an ExecuteType, or that a wait task is present or absent. The sub-flow test file gets a matching case checking that add-write on a sub-flow step does not start a second sub-flow. Its setup moves into a shared helper that creates the main flow.

For an uninstalled flow, the test builds a throw-away flow through FlowDesign/SaveFlow with a fresh id, a name derived from it, and one step. It installs the flow and then uninstalls it, so a stale install cannot let a start slip through. The user's save must then fail with "不能发起" + name + "流程，流程未发布". No RF_FlowTask row may exist for that flow id. Checking the database, not just the message, is what proves nothing was half-created.

Edge cases I keep in mind:
- Tests may run against shared data, so everything is scoped by group id or a fresh flow id rather than by flow alone.
- The button comparison is ordered on purpose.
- I compare numeric columns through Convert.ToInt32/ToInt64, because the provider may return different integer types.